The play and timeline tests each bring their own small helpers: a way to add a servo to the rig, a recorder for UI events, a way to read a servo's current position, and a private wrapper around the events manager. The project-scene and hardware tests repeat near-identical copies of the same ideas. The copies drift apart in detail, such as how many frames they wait after spawning or how the event recorder is released. I want these tests to use one common set of scene helpers, so every suite builds parts, records events and reads servo poses in the same way.

Right now the play tests create servos with `rig.AddServo()`, record events with `PlayEvents`, and read poses with `PlayRig.Pose(servo)`. They also reach the events manager through a static `EventsManager()` method at the bottom of the class, which returns `JalveVio.Core.Events.EventsManager.Instance`. Elsewhere, `ProjectScene` has its own `New` and `Spawn`, and the hardware tests have a `SpawnServo` that calls `PartSpawner.Instance.SpawnNew` without waiting any frames. They also use `Ui.Events` and swap `Console.In` by hand around save dialogs. These are the same actions written several times with small differences, and the differences are where the bugs will come from.

I'm moving these actions onto `TestScene`, which every test already creates with `using`. That gives `NewProject`, `Spawn<T>`, `Answer`, `Wav` and a static `Movement` for reading a servo's position. A shared `EventLog` replaces the per-suite recorders. I could have kept the helpers on `PlayRig` and made the other suites depend on it. But `PlayRig` carries the whole play UI (tools, ruler, work-area handles), and the hardware and project tests have no reason to build that. `TestScene` is the one object all of them already share, so the helpers belong there.

In this file the edit is mostly a substitution. `rig.AddServo()` becomes `scene.Spawn(new Servo())`, `PlayEvents` becomes `EventLog`, and `PlayRig.Pose(servo)` becomes `TestScene.Movement(servo)`. The private `EventsManager()` method goes away. Its name clashed with the type, which is probably why the method had to spell out the full namespace. With it gone, I add `using JalveVio.Core.Events;` and call `EventsManager.Instance.SendEvent(...)` directly. `PlayRig.Curve`, `rig.Key`, `rig.Settle` and `rig.Until` stay as they are, because they really are specific to the play rig.

There are a few timing details to watch. The new `Spawn` steps one frame and leaves the part selected, as the create cells do. `ProjectScene.Spawn` stepped two frames, and the hardware `SpawnServo` stepped none. I need to check that the play tests that key the servo straight after spawning don't depend on whatever `AddServo` did beyond spawning. The `ProjectScene.Robot` and hardware `NewProject` paths also now go through `scene.NewProject()`, which sends `UIEvent_NewProjectLoaded` and steps two frames. The hardware version used to set the hardware mode before its two frames and now sets it after. I should confirm the default controller is still there when it returns. `Movement` has to read the same value `Pose` did, or every pose assertion shifts. That still needs a look before I trust the numbers.

The hardware tests wrapped `Ui.Events` in `using`, and the play tests never disposed `PlayEvents`. So I need to check how `EventLog` subscribes and whether it has to be released with the scene. If it doesn't, logs from earlier tests could keep counting events. Moving stdin handling into `TestScene` means the scene must put `Console.In` back when it is disposed, since `ProjectScene.Dispose` no longer does.

The existing assertions are the right guard, and they should pass unchanged. Examples are the 0.2 and 0.9 poses on clip switches, the looping pose tracking the curve on every playing frame, stopping at frame 9 at 0.7, and the work-area range events and clamps. If the 3-decimal pose checks and the event counts such as `UIEvent_AnimtionViewPlayRangeChanged` equal to 2 still hold, then the shared helpers behave the same as the local ones did.